The device pages leak native and managed resources. Each time a page loads, the handle that lets the static device-event callback find the page is allocated and never freed, so pages that have been left stay reachable. During pairing and device listing, lockdown clients, plist values and device handles are opened repeatedly and most are never released, especially on early returns and on devices that get skipped. Over a long session with devices plugged and unplugged, this builds up and can exhaust lockdown connections. Every one of these resources should be released once it is no longer needed.

On Loaded, the page subscribes to device events with `idevice_event_subscribe`, passing `GCHandle.ToIntPtr(GCHandle.Alloc(this))` as user data so the static `deviceEventCallback` can get back to the page. The handle is never stored, so Unloaded can unsubscribe but cannot free it. Every visit to the page keeps another instance reachable for good. I'll keep the handle in a `pageHandle` field, allocate it on Loaded, and free it on Unloaded after `idevice_event_unsubscribe`. The order matters: freeing it only after unsubscribing means the native side should not call back with a handle that has already been freed. I'll guard the free with `IsAllocated` so an Unloaded that has no allocation to match does not throw.

The pairing method is the worst case. It wraps its work in `using (phoneClient = LockdownClientHandle.Zero)`. A `using` statement disposes the value it captured on entry, which is the empty handle. The client from `lockdownd_client_new` and the later one from `lockdownd_client_new_with_handshake` are assigned to the same variable, so neither is disposed by the `using`. The first client is also simply overwritten when the handshake session is created. I'll replace the `using` with try/finally. The finally disposes `idevicePlistResource`, `phoneClient` and `phoneDevice` with null-conditional calls, so every path releases whatever is still open, including the many early returns. Before the handshake, I'll dispose the query client so two lockdown sessions don't stay open together.

`idevicePlistResource` is used as an out target for several `lockdownd_get_value` calls in a row, such as the battery capacity and `DeviceClass`. Each call replaces the previous plist without releasing it. I'll dispose it just before each reuse. At those points it has probably already been assigned by an earlier successful call, but I want to confirm that no branch reaches them with it still null. The finally then takes care of the last value.

In the device-list loop over `listofdevices`, the end of each iteration already disposes `phoneClient` and `idevicePlistResource`. A device that fails one of the checks leaves the iteration before reaching that point, so its handles stay open. Rather than adding dispose calls before every skip, I'll release the previous device's `phoneDevice`, `phoneClient` and `idevicePlistResource` at the top of each iteration, and release them once more after the loop for the last device. This relies on these handles tolerating a second Dispose, because the normal path now disposes some of them twice. They are probably SafeHandle-based, where disposing again does nothing, but I'll check that.

The same leaks appear elsewhere. The connect-your-device page has the identical subscribe pattern with an unstored `GCHandle.Alloc(this)`, so it gets the same field and the same guarded free on Unloaded. The reachability check that opens a device by UDID only looks at the error code, so it should release the handle straight away. In the iTunes service helper, `WaitForStatus` throws a timeout exception instead of returning, so the status check after it never runs. Catching that exception lets the `Running` check decide the result.

Tests should load and unload each device page several times and confirm that no page instance stays reachable and that the callback never receives a freed handle. They should run pairing through early-failure paths and confirm that lockdown connections and device handles are released. They should also list several devices where some are skipped and confirm the handle counts come back to their starting level.